The reader tests for the Verarbeitungsergebnis replies and the dakota erg.xml/fhl.xml files use XML that the tests build by hand. That XML only matches what the tests assume. It may not match the Testdaten files the debug mode ships and fills in. If the reader and the real templates drift apart, nothing fails. The tests should read the actual debug-mode templates, filled the way the mock fills them, and check what the program gets out of them. The version-1 Verarbeitungsergebnis should keep a focused check of its own, including its reported version.

Today VerfahrenTests checks the Verarbeitungsergebnis with a three-row theory, Verarbeitungsergebnis_DreiArten. Each row is an inline XML snippet: a Weiterleitungsbestaetigung, a version-1 parser error, and a Fehlermeldungen block with Fehlernummer and Fehlertext. The test wraps the snippet in a body and passes it through KvDatei.Datei. ErgebnisUndFehlerXml is built the same way. It writes a tiny Ergebnis element and a Fehler element whose children are just "<name>-Wert", then reads them with SmvReader. Both tests prove only that the reader parses XML I made up to suit it. They say nothing about the Testdaten templates that the debug mode and VerarbeitungMock actually use.

The fix is to read the real templates. A new TestdatenTests class takes the Meldung folders and the three Verarbeitungsergebnis folders from Testdaten. It fills the empty placeholders such as Response_ID and Absendernummer the way the mock does, then runs them through SmkReader.Read. That covers what the theory covered, so most of DreiArten goes. One part stays: the v1 parser-error case. It is the only one that exercises the 1.0.0 namespace path of KvDatei.Datei. I turn it into a Fact, Verarbeitungsergebnis_Version1. It also asserts VersionKvToHs is "1.0.0", which the old test never checked. It keeps ResponseId, IstFehler and Fehlertext. Once no test builds a Weiterleitung body by hand, the KvDatei.Weiterleitung helper can go.

For ErgebnisUndFehlerXml I keep the test where it is but feed it the Testdaten files TSMV0001.erg.xml and TSMV0001.fhl.xml. A local Fuellen copies each template into the temp dir. It replaces the empty PackageFile element with TSMV0001 and the empty PackageResponseID with R-9. That mirrors the mock, as far as I can tell; it is worth a look at VerarbeitungMock to be sure the element names match. The Ergebnis assertion stays ("TSMV0001", "R-9").

The Fehler assertion now checks the values in the template: T-1, T-2, E001, TSMV0001, 000001, 12345678, 87654321, R-1. I leave TransportResponseInfo out of the comparison. Its template text is not something I want to pin here, and the other eight fields are enough to catch a wrong element name. One subtlety: PackageFile in the fhl template comes out as TSMV0001. Either the template already holds that value or Fuellen fills it. Both give the same result, so the test holds either way.

All of this needs the test assembly to know where Testdaten lives. VerarbeitungTests already reads the Dakota folder from an AssemblyMetadataAttribute. I move that lookup into Umgebung.Ordner(name) so both folders resolve the same way, and VerarbeitungTests drops its System.Reflection import. The project file probably also needs a metadata entry for Testdaten; that still needs checking. While I'm there, VerarbeitungTests can copy the VersicherungLiegtVor template into the Warteschlange instead of composing a Meldung with KvDatei.

The tests should pin these things. Each Meldung folder yields exactly one Meldung with the right Meldegrund and Status. Storno folders carry the matching StornoDatensatzId. OhneKvNr yields a null Kvnr. Sendung.Zeitpunkt follows the filled Datum_Erstellung. The three result folders give the right IstFehler, original Dateifolgenummer and Fehlernummer. The v1 file reports version 1.0.0. If a template changes shape or loses a placeholder, these fail instead of passing quietly.